On a document level's property sheet, the "document access on transmittal release" link lets me pick a transmittal category and turn on the restriction. Today only the restriction flag is confirmed as stored. The test does not check that the chosen category reaches DP_LEVEL_DOC, and it does not check what the sheet shows once the values have been applied and read back. After Apply, the row should still show the stored category by name with its id, and the restriction should still be on. The database should hold both the flag and the category. Otherwise users cannot trust what the sheet shows.

The sheet code keeps the category in the DOC_ACCESS_ON_TRANSMITTAL_RELEASE row's SELECTED_ID and shows it as that row's value. The restriction lives in the RESTRICT_DOC_ACCESS_TO_TRANS_REL_VER row. LoadValues only reads back the distribution list code, through an INNER JOIN to DISTRIBUTION_LIST_MSTR. That join returns no row when a level has no distribution list. Nothing restores the transmittal category from DP_LEVEL_DOC. The save loop treats DIST_LIST_ID specially and sends every other field through GetStatus, probably including the category. So the current test proves little. It reads the rows right after the dialog, while they still hold the dialog's in-memory values, clicks OK, and queries only the restriction flag.

In LoadValues I will select DOC_ACCESS_ON_TRANSMITTAL_RELEASE and RESTRICT_DOC_ACCESS_TO_TRANS_REL_VER along with the list code. I will switch to a LEFT JOIN, so a level without a distribution list still returns its row. The distribution list branch then has to skip a null DIST_LIST_CODE. When the stored category is not null, its row gets SELECTED_ID from the stored category. Its value is the category name when the restriction is 1, using the order Any, General, Release, Final Release, and "Not restricted" otherwise. The save loop needs its own branch for DOC_ACCESS_ON_TRANSMITTAL_RELEASE, like DIST_LIST_ID, and the button handler's summary should say the category is saved with the sheet.

The test has to go through a real save and reload. It picks index 3 and clicks btnApply_Click instead of OK. Apply should leave the sheet open with reloaded rows, though that still needs a look. The test then captures the category row's value, its SELECTED_ID and the restriction row's value, and closes the sheet. It asserts "Final Release:3:1" and that DP_LEVEL_DOC for GENO_KEY 12 holds 1 and 3.